When the host builds the game's objects, nothing carries the animation events that the game's components wait on. Crates never report that they appeared or opened, and cards never land. Reward, achievement and decoration animations never finish. The unlock toast never ends, and the time-skip panel never hides. Flows such as opening a jar into a strain piece, or a crate into its cards, stall partway through. Popups built this way also lack the overlay their base class expects. These objects should animate and fire their callbacks at realistic times, as the editor's clips would, so the reward flows can run end to end under test.

The fill code builds each component's object, adds its companions and fills its fields. A component that the game drives through clip events ends up with no Animator or Animation at all, or with a null field where one is expected. The methods that the editor's clips call are never invoked. Examples are OnCrateAppeared and OnCrateOpened on CrateAnimationController, OnCardInPlace, OnAnimationComplete on the plot multiplier, harvest and DJ animators, Hide on TimeSkipComponent, and OnPieceLandedInPosition on StrainUpgradePopup. So every flow that waits for such an event stops there.

I want one table that records these events the way the editor's clips would. Each row holds the component type, the clip name, the time in seconds and the method. An empty clip name stands for the entry state that plays when the object becomes active. Named clips such as "Appear" and "Open" are states or triggers the code asks for. The alternative is to special-case each controller, patching fields or calling the callbacks directly. That would skip the timing the flows depend on, and it would spread knowledge of each animation through the builder. A table keeps the data in one place, so adding a new animated component means adding rows.

An Animate step then reads the table for each MonoBehaviour on an object. It groups the rows by clip name and turns each group into a clip whose events are the rows. The clip's length is the latest event time plus 0.1 s, so the last event falls inside the clip. Most types get an Animator. DjNodeAnimator, WaterDropAnimation and MachinePartAnimation use the legacy component, so they get an Animation, and its default clip is set to the first clip if none is set yet. After that I walk the component's type and its base types, stopping at the first type outside the game assembly. On the way I point every declared field whose type is exactly the player's type at the new player, so code that calls Play or SetTrigger on its own field finds it.

Edge cases: Animate may run more than once on the same object. MakeObject calls it for objects it creates, the companion loop calls it too, and the scene setup calls it again on popups already in the scene. So I reuse an existing Animator or Animation rather than adding a second one, and I skip clips whose names are already present. I must not overwrite an Animation's clip that is already set. Some components have two events in the entry clip, such as OnAnimationTrigger at 0.5 s and OnAnimationComplete at 2.5 s. Grouping keeps both events in one clip, in order. Types with no rows are left alone.

Popups need one more thing. BasePopup.Overlay looks up a PopupOverlayComponent among the popup's children. When MakeObject builds a popup that has no such child, it should add one named "Overlay". The scene setup has to do the same for popups already in the hierarchy, and also run Animate on them after filling. The bud collect animation there needs its own name and an OnAnimationFinished event, so buds return to their pool. The extra namespace imports here are only for the typeof entries.

Tests should drive whole flows rather than poke at the animators. Buying a jar with coins and opening it should leave no jars, count one opened, and show the strain upgrade popup. Crates should open into cards, and achievement, decoration and gem purchase animations should complete. Each test should end with no logged exceptions. That pins down both that the events fire and that the field wiring reaches the code that plays the clips.